The combat field's cloning of its template cell for flying pieces and of its stone effect for the effect pool should give back objects of the proper type: the flying-piece template as a StoneCellPvP and pooled effects as JemEffects. Both copies should still behave exactly as before.

The field makes a hidden copy of the "item" child of _stones and keeps it in _flySample. The copy is reparented to the screen so flying pieces can leave the field's area. The effect pool copies _stoneFx whenever no free effect is left. Both calls use the plain Clone(). That method probably returns only the ExtMonoBeh base type, not the caller's concrete class. Assigning that result to a StoneCellPvP field, or adding it to a pool of JemEffects, then needs an implicit downcast that C# will not do, or an unchecked cast. SeedItem's own typed Clone is written as a call to Clone<SeedItem>(), which shows that the generic form is the intended way to get a typed copy.

I could add typed wrappers to StoneCellPvP and JemEffects, as SeedItem does. But each of these types is cloned in only one place, so calling Clone<StoneCellPvP>() and Clone<JemEffects>() directly is simpler. Nothing else in how the copies are used changes: the template is still reparented and hidden, and the new effect is still added to _fxPool. A test should check that the flying sample and a freshly pooled effect are real instances of their types, and that the pool grows by one when it runs out.